In the fulfilment hook code, both ProcessFulfilmentHook and ProcessField declare a local named `helper` that holds an XmlHelper. The same methods also create an instance of a class that is itself called `helper`, used for tracing. Reading `helper.GetElement(...)` next to `new helper()` and `myHelper.writeTrace(...)` makes it hard to tell which object is in play, and it invites mistakes when someone edits this code. Please rename the XmlHelper local so it clearly says what it is. Behaviour must stay exactly the same. This is a readability fix only.

Right now ProcessFulfilmentHook starts with `var helper = new XmlHelper();` and on the next line `var myHelper = new helper();`. So the identifier `helper` means a local variable of type XmlHelper, and also a class name used in `new helper()`. C# resolves this, because in a `new` expression `helper` has to be a type. A reader still has to stop and work out which `helper` each line means. ProcessField repeats the same pair of declarations, so the confusion shows up twice.

The trouble comes only from the shared name. The XmlHelper instance reads the configuration file through GetXmlFileRelative. It also pulls values through GetElement for the message-ID SQL, the header SQL and mappings, the line SQL and mappings, and, in ProcessField, the `{n:` XML sources. The `helper`-class instance, `myHelper`, is used only for writeTrace as far as these methods go. Calling the XmlHelper local `xmlHelper` states its type, and it matches the naming already used for `xmlRequest`, `xmlConfig` and `nsmgrConfig`.

There is an obvious alternative: rename the `helper` class itself to something like TraceHelper. That would arguably be better long term, since a lowercase class name is odd in C#. But the class is probably used in other files, and I would rather not widen a readability tweak into a cross-file type rename. The scope here is this file only. Renaming the local variable removes the clash inside these two methods without touching anything else. `myHelper` stays as it is.

What has to change is every reference to the local inside both methods. In ProcessFulfilmentHook that covers the GetXmlFileRelative call and the GetElement call for GetNextMessageIDSql. It also covers the header's `n:SQL` and the `n:LineSQL` read in two places, once for the lines header and once per item. Finally it covers each `n:Type`, `n:SQLFieldName` and `n:Source` lookup in the header loop, the lines-header loop and the line-records loop. In ProcessField it is the declaration and the single GetElement call under the `{n:` branch. The locals are method-scoped, so nothing outside these methods is affected. I need to catch every occurrence. A missed `helper.GetElement` would no longer compile once the local is gone, because `helper` would then resolve to the class and GetElement is presumably not a static member on it. So the compiler will flag any reference I leave behind, which is reassuring.

There is one edge case to check: any code in these methods after the parts I am editing that still uses `helper.` as the XmlHelper instance. Something after the line loop, or later in ProcessField, may call GetElement as well. I will search the whole file for `helper.` and compare each hit against `myHelper.`, so that only the XmlHelper references move. The string literals, the XPath expressions, the namespace prefix and the ProcessField/ProcessFieldValue calls all stay untouched.

This should be a pure rename, so the build is the main check. For tests, running the fulfilment hook against a sample request and the existing FulfilmentConfiguration.xml should produce the same header and line SQL statements and the same trace output as before. If there is a test harness around ProcessField, it should confirm that a `{n:...}` source still resolves through the XmlHelper, and that `{**MID**}` and `{**COUNT**}` behave as before.